The distributors controller has several spots that put a value into a local variable only to return or add it on the next line. Examples are the channel property, the dropdown-building loops and the distributor-info view action. This clutter hides intent. Behavior must stay exactly the same. The same cleanup is being applied to sibling controllers.

Right now the channel property getter assigns 1 to `_channel` and returns it. The loops that fill the `State` and `Channel` dropdown lists copy each `SysDictionary` into `st` before adding it. The action that ends with `View("ShowDistributorsInfo", model)` stores the result in `returnData` and then returns it. None of these temporaries is read anywhere else, so they add nothing. The plan is to return the expression directly, or to add the loop variable directly. The same pattern is being cleaned up in the CrmMember controller and in the export actions that return `File(...)`, so this keeps the style consistent.

I'm not converting the loops to `AddRange` or LINQ, even though that would be shorter. Keeping the loops keeps the change minimal. It also keeps the "--请选择--" placeholder first in the `State` list, followed by the items in their original order. There are no edge cases: the copy was a reference copy, so the same object goes into the list either way. A test only needs to confirm that the `State` and `Channel` view data and the channel value of 1 come out unchanged.